The native phone SDK is never initialised when the game starts. The store's login and purchase calls reach the phone layer without it, and the log can show "UnityAndroid is null!!". The SDK should be initialised once at startup so that store login and payment begin from a ready SDK.

Right now DllImportMgr.Start only assigns Inst, and nothing in the startup path calls the existing SDK init routine, Co_OBVINORInit. The name is unclear, but it is probably what produces the "[phone] InitDHSDK" call. The store flow still logs Login and then Pay. The "UnityAndroid is null!!" message probably comes from the phone bridge when it is used before setup. I'll call Co_OBVINORInit from Start, right after Inst is set, so anything that looks up the manager during init finds it. I could instead initialise lazily on the first login or pay. That would spread setup across several call paths and risk a call getting through before init, so a single call at startup is simpler.

The existing shop test already drives the failed-coin message and then the failed payment. I'll extend it to assert that the output contains "[phone] InitDHSDK" and never contains "UnityAndroid is null!!". The check that Login comes before Pay stays in place.